When a text-to-audio conversion runs, whether a batch of files or a single conversion of the current text, the main window never learns when the engine has finished each file. The MP3 step and the end-of-conversion handling do not follow through reliably. Conversions should report their completion so the output is finalised and the window moves on. Spoken playback should stay as it is.

Today both conversion entry points, SetConvertedFormatList for a batch in audio-convert mode and CanStartConversion for ConvertText, only check their preconditions and then enable Mp3Timer. The timer drives the progress of the MP3 step. Nothing asks the speech engine to report that its processing has ended. The finishing work therefore depends on an engine notification that is probably never delivered. I'm keeping the spoken batch path untouched: SetConvertedFormatList still returns True early when _audioConvertMode is off.

The fix is to call GetSpeechEngine().RegisterCallback(ChantCallback.ProcessActive) in both places, right before the timer is armed. I'm doing this at the two conversion starts rather than once globally, so that spoken jobs don't receive process events they don't expect. Registration has to come after the validation and veto checks, so a refused start registers nothing. Registering again on a later conversion should be harmless, but I still need to confirm that with the Chant engine. I'll also bring the doc comments up to date. Tests should drive a batch conversion and a ConvertText through the form's own handlers, with the dialogs answered, and check that the output file is completed.